Several scripts carry redundant casts: `as GameObject` after `Instantiate` calls whose prefab argument already yields a GameObject, plus a few explicit numeric and vector casts. They add noise and trigger IDE "redundant cast" warnings. Remove them without changing any behaviour.

In the enemy_teach death path, both places that spawn the corpse call `Instantiate(die_enemy, transform.position, transform.rotation) as GameObject`. Because `die_enemy` is probably declared as a GameObject field, the generic `Instantiate<T>` overload already returns a GameObject. The `as` is then a no-op that the compiler and IDE flag as redundant. The object is used right away through `GetComponent<die_enemy>()`, the `map_id` assignment and the reparenting, and none of that changes.

I drop the cast rather than write `Instantiate<GameObject>` explicitly, because type inference already picks the right overload. The same pattern appears in teach_manager, map and magic_soil, and I clean those together. So I should check that each prefab field there is typed as GameObject. If any is typed as `Object`, the non-generic overload would return `Object`, and removing the cast would fail to compile. A compile check is the real test here, plus a quick play-through of the tutorial enemy dying to confirm the corpse still spawns under the right parent.